Some generated wrapper members, such as the SnapLine wrapper's GetWrappedType, declare and cast with a bare Type, while the GetType beside them declares VallaRel.Type. Which type that bare name means is unclear. These members should consistently expose the VallaRel wrapper type to callers.

In the SnapLine wrapper, GetType hides object.GetType and declares a return of VallaRel.Type, but it casts the wrapped object's runtime type with a bare Type. GetWrappedType declares bare Type and casts base.GetType(), which is object.GetType on the wrapper, with bare Type. The file imports System and sits under the VallaRel namespace. Whether the bare name lands on System.Type or VallaRel.Type depends on lookup order, so it is unclear and easy to get wrong. The same pattern appears in other wrappers, along with bare IDisposable, IServiceProvider, Guid and IntPtr.

I fully qualify both the casts and the return type as VallaRel.Type. I do not switch to a using alias, because that would leave every other bare use dependent on imports. The conversion from System.Type to VallaRel.Type probably relies on an explicit conversion that I still need to check. The members keep their behaviour. GetType through a SnapLine-typed reference reports the wrapped framework type, while a call through object reports the wrapper type. GetWrappedType reports the wrapper class. A test should pin down both of these and check that each returns VallaRel.Type.